The link buttons in the search view's link bar look right when the bar is first built, but when the bar is rebuilt later its buttons can lose their title and hover icon. Every link button should always show its item's title and hover icon, however the bar was populated.

The first place that fills `spLinks` creates either a `CheckBox` with the `CheckBox_XiangXiu_Style` style or a plain `Button`. Each branch sets `Content` and `DataContext` to the item itself. The second place that rebuilds the bar, further down, sets up the click and right-click handlers and the `ToolTip`. As far as I can tell, it never assigns `DataContext`. The button templates bind `Title` and `IcoHover` against the `DataContext`, not against `Content`. So buttons from that second path probably render with empty bindings.

I'll set `btn.DataContext = item` once in the shared part of each loop, next to `ToolTip` and just before the button goes into `spLinks`. That way it holds for both the `CheckBox` and `Button` branches, and it can't be forgotten if a new branch is added. The per-branch assignments then become redundant, and I'll drop them. A short comment will say why the templates need it. A test should rebuild the bar through the second path and check that each child's `DataContext` is its item, for both the checkbox-styled button and the plain button.